The animator helper and its neighbouring classes are hard to read. They have leftover local names such as `mANStateInfo`, `_object1`, `list2` and `num3`, and a parameter called `_jsonText` that actually holds a file path. There are also casts that do nothing. I want these cleaned up so the code says what it does and future edits are safer. Behaviour must stay exactly the same.

In `MHMecAnimator.Update`, the layer-0 state info is held in a local called `mANStateInfo`. The `m` prefix looks like the member-field convention used by `mPlayingIndex` and `mLayerAnimNameList`, so a reader can mistake it for a field. I'll rename it to `stateInfo` at its three uses: the declaration, the scan that runs while `mPlayingIndex == -1`, and the end check. In the factory method, `AddComponent<MHMecAnimator>()` already returns the generic type, so the trailing `as MHMecAnimator` does nothing and can go. None of this changes logic. The existing behaviour stays, quirks included: only layer 0 is checked, and playing time starts counting on the frame after the start is seen.

The same cleanup applies across the related classes. In the resource cache I'll remove the `(UnityEngine.Object)` casts and give `_object1` names that describe its role. In `VersionController` I'll rename `_jsonText` to `_jsonPath`, and the comment explaining the old name can then be dropped. In `DLFixShader` I'll give the locals descriptive names, taking care that `materials` and `shaderNames` stay index-aligned. In the OSS transmitter I'll pass the format arguments directly instead of through an explicit array, reuse `ex` in the second catch, and drop the redundant `.ToString()` on the build target path. Because everything is renaming or simplification, the useful check is that the project compiles. Existing behaviour tests, if there are any, should still pass: start and end events firing as before, cached lookups returning the same objects, and the same version lists coming back for "OSS" and "History".